Baking terrain shadows into the splat map gives wrong results. The shadow layer is applied several times per shadowed triangle instead of once, so in add mode it stacks up far past the configured shadowOpacity. Shadows also seem to land on the wrong cells, as if the map indices were swapped. When a cell is already fully covered by the shadow texture, the blending divides by zero and writes NaN or infinity. In add mode the weights can go above 1 or below 0. Each shadowed cell should get the shadow once, at the right position, with every layer weight valid and finite.

In the shadow pass, for each triangle that faces away from the light by at least angleTolerance, the code loops c over every alphamap layer and calls SetOpacity on every pass without using c. The shadow is therefore applied alphamapLayers times. In add mode this compounds, while in set mode the repeated calls leave the weights as the first call set them. The call also passes j before i. I intend to pass i as the first map index and j as the second, and I will correct the nearby comment to say so. I'll keep the layer loop and only call SetOpacity when c equals indexOfShadowTexture. Removing the loop would also work and is cleaner, but this keeps the change small.

Inside SetOpacity, the other layers are renormalised by dividing by (1 - initialOpacity). When initialOpacity is exactly 1, that divides by zero and produces NaN or infinity. I'll compute a scale factor once: 1 / (1 - initialOpacity) when initialOpacity is below 1, and 0 otherwise. The other layers must already be zero in that case anyway. In add mode I'll clamp the target at 1 and clamp (1 - opacity - initialOpacity) at 0. That way, when opacity plus the existing weight overshoots, the target becomes 1, the others become 0, and the weights still sum to 1.

Tests should cover these cases. A cell already at full shadow weight must stay finite in both modes. In add mode, when initial weight plus opacity exceeds 1, the target must end at 1 and the other layers at 0. The worked examples in the comments (0.2, 0.8 and 0.3) should still produce 0.5/0.5 in add mode and 0.3/0.7 in set mode. A single shadowed cell should change exactly once and at the [i, j] position, not the transposed one. The set-mode branch when initialOpacity is 1 still needs a look afterwards, because the other layers end up at zero there.